The scheduling algorithm code still builds its error and warning objects from the `Dorlevel.Schedule` namespace. The `BaseAlgorithmException` and `BaseAlgorithmWarnings` types are now reached through `Netsis.Schedule`, and the shared warning list already expects that version. As a result, this part of the algorithm no longer lines up with the rest of the project.

It should create and record the `Netsis.Schedule` versions of these types. The message texts, the method names reported, and the way failures become warnings or exceptions must all stay exactly as they are today. Callers that catch or inspect these errors should see no other difference.

This file wraps almost every algorithm step in a try/catch. Every catch but one rethrows as a fully qualified `Dorlevel.Schedule.BaseAlgorithmException`, passing a Turkish message, the name of the failing method and the inner exception. A few places throw the same type directly with only a message and method name and no inner exception. These include the no-earlier-slot cases in `CompressAvailableTimeAndFindNewStartTime`, the missing common free time in `CalculateSetupTimeAndFindAvailableTimes`, and the zero-duration check in `FindCandidateJobUsageAndAvailableTimesForSingleMachine`. One inner catch in `CompressAvailableTimeAndFindNewStartTime` does not rethrow. Instead it adds a `Dorlevel.Schedule.BaseAlgorithmWarnings` to `Utility.ErrorList` and returns `t2`.

The problem is that the schedule types are now referenced through `Netsis.Schedule` elsewhere. `Utility.ErrorList` is declared as `List<Netsis.Schedule.BaseAlgorithmWarnings>`, so adding a `Dorlevel` warning to it would be a type mismatch. Related files are also switching their using directive from `Dorlevel.Schedule` to `Netsis.Schedule`. So every qualified reference in this file has to move to `Netsis.Schedule`. That covers each exception throw and the one warning.

I could add a using directive and drop the qualifier everywhere. I prefer to keep the fully qualified form and only swap the namespace prefix. The file already spells these names out in full, so keeping that style makes the edit a pure rename with no chance of picking up a same-named type from another imported namespace. It also keeps the review trivial: every message string and method-name argument stays byte-for-byte identical.

The behaviour I must not disturb is the split between warnings and exceptions.
- In `CompressAvailableTimeAndFindNewStartTime`, running out of earlier slots throws. The inner catch swallows that throw, records a warning and returns `t2`. Only failures outside that inner try escape to the outer catch, which wraps them again.
- Both kinds of throw must keep working: the bare ones without an inner exception and the wrapping ones with it. I still need to check that the `Netsis.Schedule` types offer the same two- and three-argument constructors as the old ones.

The wider move has knock-on work in other files:
- Nested helper types such as `CandidateUsageClass` and `OperationProdResourceMachineInfo` are being referenced directly rather than through `Utility`. That probably means they are no longer nested there, so any remaining `Utility.`-qualified uses need the same treatment.
- The `Dorlevel.Core.BusinessLogic` import inside the `QUADMIND` conditional is going away.
- I should search the whole project for any leftover `Dorlevel.` references. Mixing the two would either fail to compile or put mismatched types into the warning list.

A build is the first check. Beyond that, tests should pin down the following:
- A forced failure in a step such as `CheckProdResourceChangeAt` or `PrepareProperties` surfaces as `Netsis.Schedule.BaseAlgorithmException`, with the same message, method name and the original exception as inner.
- The no-earlier-slot path in `CompressAvailableTimeAndFindNewStartTime` still returns `t2` and leaves exactly one `BaseAlgorithmWarnings` entry in `Utility.ErrorList`.
- In `FindCandidateJobUsageAndAvailableTimesForSingleMachine`, the `candidateUsage` flag still picks between its two distinct messages.